Sending custom tracking rates to the mount leaves the :RR reply unread, because the code treats both :RR and :RD as silent. The stray "#"-terminated text can then mix into the next command's response. The mount's reply to the RA rate command should be consumed, while the DEC rate command stays fire-and-forget.

Right now the handler sends ":RR" plus Form1.RArate plus "#" through SendReceiveAP with the third argument False. Judging by the old comment, False means no reply is read. Then it does the same for ":RD" with the DEC rate. The comment says the mount answers neither command, but that is wrong for :RR. The mount does reply to :RR with text ending in "#", which is how the COM port 2 bridge reads it. Since we never read that reply, it probably stays in the serial buffer and confuses whatever command comes next.

The fix is to pass True for the :RR call so that SendReceiveAP reads up to the terminator. The :RD call stays False because the mount sends nothing back for it, and waiting there would probably just stall until a timeout. I'll correct the comment so it states the per-command behaviour. The last argument stays 0; I still need to check in SendReceiveAP what that value means when a reply is expected. A test should confirm that after sending the rates, the next command's reply is clean and the status line still reports both rates.